When XML is the chosen format in the property grid's value editor and the user types malformed XML, or leaves the text empty, EditValue throws an XmlException and the edit fails. Such input should instead be kept as the plain text the user entered.

In the branch guarded by `!isXml` (the comment describes it as the case where the user chose XML), the editor builds an `XmlDocument`, calls `LoadXml(text)` and stores `DocumentElement` as the value. `LoadXml` throws `XmlException` on malformed input and on an empty string. Nothing catches it, so the exception escapes `EditValue`. I could pre-check for empty or whitespace text, but `LoadXml` already reports both cases through the same exception. Wrapping the parse in a try/catch handles every failure in one place. If parsing fails, I assign `text`, which matches what the other branch already does.

I catch only `XmlException` so unrelated failures still surface. Input with several root elements, or with only a declaration, should also fall back to text. Code that reads the value may assume it is an `XmlElement` whenever XML was chosen, and that probably needs a look. Tests should show that valid markup such as `<a/>` yields an `XmlElement`, while `<a>` and an empty string each yield the original string.